The tower (the climbing challenge reached from the main screen) needs to work end to end in our game run, and nothing currently pins its behaviour down. A player should see the floors around their current one, with cleared floors marked, their best floor, and each reachable floor's boss and reward. Floors above the current one must stay locked with an explanatory prompt. Fighting the current floor with a non-empty team should clear it and pay its silver. Sweeping should clear every floor up to the last multiple of five of the best floor, then refuse. Without tests, regressions go unnoticed.

The expedition test class already drives full game runs through GameRun. GameRun.ToMain and GameRun.Then build click scripts, Play returns the screens separated by "== ", run.State exposes the saved data, and Player reads the player record. Further tests after this one are numbered J79 onward, so the tower scenarios fit as J76 to J78. The first visit to the tower opens a one-time explanation dialog. I want a shared prefix, ToTower, that goes to main, clicks btnTower and dismisses dialogSystem(Clone), so no test has to repeat that.

For setup I plan to seed the account's tower record directly rather than play through floors. I can write a small Tower(level, levelMax) helper that sets accounts[0].tower to those two numbers. Reaching a best floor of six by fighting would make the sweep test long and fragile. Seeding also keeps each test about one behaviour. In this model, level counts cleared floors, so the current floor is level plus one, and levelMax is the best floor reached. With Tower(1, 3), the screen should show currNumLB "2" and historyMaxLB "3". Floor 1 should read "已通关", and a later slot such as towers/5 should show its plain name "第5层".

Detail views need care at their boundaries. Clicking the cleared floor 1 should open towerInfo with boss 张宝 and a 500 silver reward, and its button should say "已通关" rather than offer a fight. Clicking floor 2, the current one, should give "第2层" and "出击！". Clicking floor 4, above the current floor, should show no details. Instead it should prompt "请先通过第3层后方可攻打", which names the floor just below the one clicked, even though the best floor is 3. The test checks this so that a past best does not unlock later floors.

For the fight, a fresh account starts from floor 1. Starting with no heroes must give the empty-team prompt, "该阵容不能为空，请至少保留一位武将". Adding hero_1 and starting again runs the existing ToFightEnd steps. The victory screen should list 500 as the reward. After closing it, the tower should show current floor 2 with floor 1 cleared. The saved levelMax should become 1 and silver should rise from 12000 by 500. Checking both the saved state and the screen catches a display that updates without saving, and a save that the screen ignores.

Sweeping from Tower(1, 6) should stop at floor 5, the last whole five of the best floor, and should not reach floor 6. Rewards go up by 500 per floor, so floors 2 to 5 pay 1000, 1500, 2000 and 2500. The test asserts the exact silver total and that level ends at 5. The rewards dialog should show the 2500 silver entry, and the screen should then show current floor 6. A second sweep must refuse with the message saying the current floor is past the highest sweepable floor. That pins down that the limit is checked against the current floor, not only against levelMax. A best floor below five presumably leaves nothing to sweep, but I am not testing that here.

The supporting logic lives in other files and still needs checking against these expectations. The tower data has to be stored on the account in saved state, and the first-visit dialog needs to stay a one-time event. Floor rewards and boss names have to come from the game's tables. The prompt strings, including the escaped newline in the sweep refusal, must match exactly.